The chest pain patient outcome form does not build cleanly in this project, and opening it for a patient does not show the discharge medications already recorded. The form should compile and show them when it loads, so staff can check and update them.

The form's import of `HL_FristAidPlatform_Public.Enumerate` is written as a namespace import. The companion partial file imports it with `using static`, which suggests `Enumerate` is a type holding the nested enums, so I will match that here. This file also declares the static `ctni` and `ctnt` strings that the `arrctni`/`arrctnt` initializers split. They are probably declared again in another part of the partial class, which would clash. I will drop them here, but I still need to confirm a single declaration remains and that it has a value before those initializers run.

`BindData` currently binds only the time axis, so discharge drug rows stay empty. I will call `BindOutDrug()` there rather than waiting for the save paths, which only rebind after a save or after the drug list dialog closes. I still need to check that `BindOutDrug` exists and copes with a patient who has no drug records. A test should open a patient with saved discharge drugs and check that the rows are filled, then open a patient without any and check that nothing fails.